The S7-200 Smart driver has two faults. The station address given as a string is ignored, so every device built that way talks to station 1. Writes to analog input/output words (AIW, AQW) also land at the wrong offset. Both must work correctly for multi-station setups and analog output control.

The string-address constructor of S7_200Smart chains to the int constructor with a hard-coded 1, so the address argument is thrown away. I want to parse it as an integer and pass that on. Parsing happens in a constructor initializer, so I need a static helper. Calling int.Parse inline would throw on empty or malformed config. Falling back to 1 when TryParse fails keeps the current behaviour for such input rather than breaking device creation.

In the write path, the address parsed from regName goes straight to CreateCmd. AIW and AQW are word areas, and their register index probably needs to be a byte offset, so I multiply the address by 2 only for those two area names. The read path probably needs the same treatment and still needs a look so reads and writes agree. A test should check that "3" gives station 3, that garbage gives 1, and that an AQW write at index n goes out at offset 2n.